The transaction forms that list sale challans for selection, and that pull a chosen challan's detail rows or a lot's purchase details, call the SQL Server connection directly to run their parameterized queries. All other data loading goes through the shared table-filling helper. These forms should load parameterized query results the same way, so that every data access has one path and the forms no longer depend directly on the connection layer.

Right now the sale form builds MstQry (the challan list with the @SaleId filter) and DetQry (the challan detail rows) and passes each, with the values dictionary, to SqlServerConnection.Current.Execute. It uses the returned DataTable directly, once as the source for frmSelectionList and once inside the foreach. That is the only reason the file imports SqlServerStandIn. BaseClass.FillTable, the shared helper, only takes the SQL text, so parameterized queries could not go through it. That is probably why these spots went around it.

I'll give FillTable an optional IDictionary<string, object> parameters argument, defaulting to null, and pass it on to Execute. Existing callers keep compiling and behave as before. Each call site then creates a new DataTable and fills it. For DetQry that means a named DetTbl before the loop instead of iterating the Execute result inline. Because the tables are fresh, FillTable's clearing of old rows does nothing here, and its added columns take the result's types, so frmSelectionList and the row loop should see the same columns as before. With no other direct use left, the SqlServerStandIn import goes. The sale challan form's lot lookup (TblLot) and its purchase detail query get the same treatment. A test should check that a parameterized query through FillTable returns the same rows and column types as a direct Execute with the same values, and that calls without parameters still work.